The UI test harness misbehaves once tests open more than the main window. An exception thrown inside an event handler does not fail the test; it sits in Mono's error dialog and the run hangs. Forms a test opens, such as the customer, reservation, directory or settings windows, are also left open afterwards. Tests should fail promptly and clean up every form they open.

Right now the test thread runs the test body inside Try/Catch and stores whatever it catches in hata. In Finally it stops the two timers, hides Form7 and closes only Form1. An exception raised inside a handler triggered through PerformClick goes to Application.ThreadException instead of reaching the Catch, so Mono shows its dialog and the test blocks. I'll attach a handler to ThreadException for the duration of the test and detach it in Finally. The handler records the first exception via If(hata, …), and the Catch uses the same pattern so a later exception doesn't overwrite the real cause.

For cleanup, closing Form1 alone leaves other forms open. I'll iterate over a snapshot of Application.OpenForms, because closing modifies the collection. OpenForms covers every thread, so I must skip Form7: closing the login window would end the process, and it is already hidden. The new customer, reservation and settings tests exercise this path and should surface any handler exception as a failure.